The mapping that turns EF Core property metadata into SqlSugar column info is harder to read than it needs to be. Its precision, scale and max-length checks test each nullable value twice in every condition. The lists of CLR types whose default values are carried over name several types twice, once by C# keyword and once by framework name. I want these conditions reduced to what they actually test, with no change in the resulting column info. That means the same lengths, decimal digits and default values for every property, so the mapping is easier to review and change later.

Today the precision and scale handling reads `GetPrecision()` and `GetScale()`, and each condition checks both `!= null` and `.HasValue` on the same value. These are probably `int?`, and for a `Nullable<T>` the two tests are the same test, so the first half of each condition adds nothing. The max-length branch has the same double check on `GetMaxLength()`. The type lists that decide whether a default value is copied have a similar problem. They compare `ClrType` against `Int16`, `Int32` and `Int64` and then again against `short`, `int` and `long`. Those are aliases for the same types, so each of those comparisons runs twice. The nullable list repeats this with `short?`, `int?` and `long?`.

My fix is to keep only `.HasValue` and drop the keyword-alias comparisons, leaving the `Int16`/`Int32`/`Int64` forms and their nullable versions. I considered rewriting the type lists as a set lookup, or moving the nullable checks to pattern matching. Either would touch more lines and change the shape of code that other parts of this mapping probably copy, for no gain in behaviour. A narrow cleanup keeps the review trivial: every removed term is provably redundant.

Edge cases I still need to check: the `length <= -1` comparison on the nullable length uses lifted comparison, but it only runs after `HasValue` has been confirmed, so nothing changes there. The order of the precision-and-scale, precision-only and scale-only branches stays as it is. So (18, 2) still yields Length 18 and DecimalDigits 2, and scale-only still falls through to its Length of 20. `UInt16`, `UInt32` and `UInt64` have no keyword aliases in these lists, so they are untouched. Nearby code in the repository and maintenance classes gets the same kind of tidy-up, such as redundant casts and `== true`. That work is independent of this mapping.

A test should pin down that output is identical. It should cover precision with scale, precision alone, scale alone and neither, as well as max length of -1 versus a positive value. It should also check that properties typed `int`, `long`, `short` and their nullable forms still receive their configured default value in both the non-nullable and nullable branches.